The scene dump that tests print when an assertion fails tells too little. It lists only the scene name, time, tickets, screen size, every text (empty ones included) and object names. A failing test therefore can't tell what the player hears, where sliders sit, whether toggles are on or off, or which sprite a button is showing. I want the dump to report those things, to leave out empty texts, and to be taken only once the expected scene has run its first frame. That way the state it reports is the settled one.

Today Show() writes a header line with the scene, Time.time, tickets and screen size. After it come a "texts:" line built from Texts() and an "objects:" line of grouped Transform names, skipping those that start with "~". Empty labels still appear as key="" entries and crowd the line. Nothing in it covers audio or interactive UI state. Those are exactly the things a test about music volume, a settings toggle or a button's state needs to see when it fails.

I'll filter empty values out of the texts line. Then I'll add a "controls:" line. It gives each Slider as name=value and each Toggle as name=on/off. For a Button it shows the Image sprite only when the sprite name differs from the object's name, since an equal name says nothing. I'll also add a "sounds:" line that lists playing AudioSources with a clip as clip@volume. I'm pulling the sounds part into its own public Sounds() method so tests can assert on audio directly instead of parsing text. Numbers use InvariantCulture, as the header already does, so the output doesn't change with locale. AudioSources that aren't playing, or that have no clip, are left out, because the player hears nothing from them.

Start-driven setup probably adds or changes these controls and sounds. So in the Play helper that waits for a scene, I'll step one more frame after the scene matches. A test should check that a slider value and toggle state show up, and that a playing clip appears in Sounds() with its volume. It should also check that an empty text no longer appears.